The inventory tests leave the shared test player changed after they run. Every test uses the same player, and the server's canned replies overwrite its points. So a later test, such as a stage sweep or battle that depends on stamina, sees whatever the inventory tests left behind, and the outcome depends on test order. The gold-bar selling test already puts gold back, but not the other values it touches. The hero-legacy test puts nothing back, and it leaves stamina at 20. Both tests should return the player exactly as they found it, even when an assertion fails.

Right now `SellingBothGoldBarsPaysTheirPriceAndTakesThemOutOfTheBag` reads `playerPoint(MoneyType.Gold)` up front and restores only that in its `finally` block. The selling flow in the body probably touches more than gold. The reply that goes with it most likely also sets silver (`MoneyType.SvBell`) and the piece count of unit 1. Those stay changed afterwards. `AHeroesLegacyIsTurnedIntoCrystalBells` has no try/finally at all. It asserts that `playerPoint(MoneyType.WtBell)` is 20 after the legacy is used, so every test after it starts with 20 stamina. The newer sweep and held-battle fixtures snapshot `WtBell` themselves. Still, anything that reads stamina before setting it is exposed, and the source of the leak should be fixed.

I'll use the same pattern the file already has. I snapshot at the start, after `GameSession.ToLobby()`, and write back in `finally` through `updateSeverPoint`, so a failed assertion still restores the player. For the gold-bar test I add silver to the gold line. I also read `get_UnitData(1).piece` and put it back with the three-argument `updateSeverPoint(MoneyType.SoStn, 1, pieces)`, which is how the shop tests restore pieces. For the legacy test I wrap the whole body in try/finally and restore `WtBell`. I could move to a shared keep/put-back helper like the `Kept` array in the shop tests. But each test here touches a different mix of values, one of them a per-unit piece count, so explicit locals are clearer.

One edge case needs care. The snapshot has to be taken before the first tap, because the canned replies change the points as soon as a request goes out. The bag contents (the gold bars, item 49) are not restored here. That may still need a look if other tests expect them. As a check, running these tests before the sweep and battle tests in either order should leave stamina, silver, gold and unit 1's pieces at their starting values.